The helper in ProceduralCreature that spawns a primitive body part uses one-letter names like p, s, mat and g. That makes it harder to read and review. It should use descriptive names, and its behaviour must stay exactly as it is.

The helper takes a root transform, a primitive type, a name, and three values called p, s and mat. It creates a primitive into g, names it and parents it to root without keeping world position. It then sets the local position and scale, assigns the material through sharedMaterial, and fetches the collider to deal with it if one exists. The logic is fine. The terse names just make callers and readers guess what p and s mean. I'll rename them to position, scale, material and part. Adding a doc comment instead would leave the body as cryptic as before.

This is a pure rename. Positional callers are unaffected. Anyone using named arguments like p: would break, so those callers probably need a look. The sharedMaterial comment and the collider null check stay as they are. No new test is needed. Existing coverage should still show the generated parts keep the same transforms and materials.